The line that assigns `info.CurrentAddress` in the hub mapping helper ends with a doubled semicolon. The result is a stray empty statement that clutters the code and can trigger analyzer warnings. It should be cleaned up so the statement ends normally, with behavior unchanged.

The assignment to `info.CurrentAddress` picks an address in one of two ways. If `infos` has an entry at index `i`, it uses `infos[i].ModuleGroupInfoArr[j].DataGroupInCabinet + 1`. Otherwise it takes the first address in `totalAddress` that is not already in `alreadExistAddress`, which the comment says keeps addresses unique. The statement ends in `; ;`, so the compiler sees an empty statement after it. That does nothing at runtime, but it looks like a typo and may draw a possible-mistaken-empty-statement warning.

The fix is to drop the extra semicolon and leave the conditional expression exactly as it is. I am not touching the fallback that indexes `[0]` into the `Except` result. That would throw if every address were already taken, but it is a separate concern from this cleanup. Nothing else needs to change. A test would only confirm that assigned addresses stay the same as before.